The app no longer compiles against the updated access transport library. ClientSession and TransDef are now static classes rather than namespaces, and the scan-result and cancel-reason enum values have new names. The ticket-enrichment scan cancel still has to report to the session whether the operator cancelled the scan or it timed out. It also has to record a matching result, so both outcomes stay distinguishable downstream.

Today this view model imports ClientSession and TransDef as namespaces. Its CancelScan passes eCancelScanReason.Manually or AutoUndeterminedState to SessionService.Instance.Session.CancelTurnstileScan. It then overwrites the session scan result with eScanResult.Cancel or No_Access. In the library those containers are now classes, so a plain using directive no longer works. I switch both to using static so the nested enums and types resolve without qualification, which is also what the other view models do.

Bringing ClientSession's nested types into scope probably makes ScanResult ambiguous with another type of that name in the app's own model namespaces. So I add an explicit alias that pins ScanResult to the ClientSession one instead of qualifying every use. The cancel mapping has to follow the new vocabulary. A manual cancel becomes Manually with NOKNotEnteredCanceled. The non-manual path, which fires on an undetermined turnstile state after waiting, becomes Timeout with NOKNotEnteredClientTimeout. That is more specific than the old generic No_Access and keeps the "not entered" meaning. The exception handling around the calls stays unchanged.

Other files that compare against old names such as ts_DOUBLE or SRI_UNKNOWN_CODE need the same renames, and translation keys derived from enum ToString probably need checking too. A test should pin down that manually true and manually false each produce their own reason and overwritten result.